When a project is imported, the progress window that appears while the archive is unpacked has no title naming what it is doing. The user sees a bare progress bar and cannot tell it is an import. That window's title should name the import in the program's current language, as other messages do, so the user knows what is running. The existing export/import test should check that title.

In Form_importar_proxecto, starting an import creates form_barra as a new Form_Barra_de_Progreso, resets abortar, and starts the threads for descomprimir, formularioZip and cancelar. Nothing sets the progress form's Text, so it keeps whatever default the designer gives it, which probably does not name the import. The program already looks up localized strings through mostrar_mensaje. I plan to call it with a key "importando_proxecto" and False for the show flag, so it only returns text and shows no box. I will set the title right after creating form_barra and before the threads start, so it is in place before the window shows. Hard-coding Spanish would skip the language lookup. The key also needs entries in the message tables for each language, and I still need to find where those live.

For the test, the import menu handler in ExportarImportarTests already fills the import form through encher. There I will save the form in a new variable, importada. After the import finishes, I will read the private form_barra field by reflection and assert its Text is "Importando proyecto...". That pins the Spanish text the test setup runs under. If the form were never captured, GetValue would fail, which also catches a handler that stopped firing.